Each time this custom control redraws, it registers one more mouse tracking area and never removes the earlier ones. The tracking areas pile up over the life of the view, which probably means repeated mouse entered, exited and moved events and growing overhead. Each redraw should leave exactly one current tracking area on the view.

In the draw pass, after the attributed title is set, the code builds a local NSTrackingArea from the layer's frame. Its options are MouseEnteredAndExited, MouseMoved, ActiveInKeyWindow and InVisibleRect, and it passes the area to AddTrackingArea. Because the reference is local, the view has no way to remove that area later. The next draw adds another one, so the view accumulates stale areas, each of which probably delivers its own mouse callbacks. The comment even says a new area is added on every pass.

The smallest fix is to keep the area in a field on the view. On each draw pass I call RemoveTrackingArea on the old area when the field is non-null, then create the new area and add it. On the first draw the field is null, so that case needs the check. Moving the registration into UpdateTrackingAreas would be more idiomatic, but it changes when registration happens, so for now I keep the existing timing and only stop the buildup, and I reword the comment to match. A test should redraw several times and assert that the view's TrackingAreas holds exactly one area, the most recent one.